The capsule-trail code is hard to follow and has duplicated magic numbers. Several locals have names that mislead: the body-frame jet direction is called a rate, the head's end point is called a probe, and the flame light position is named like a generic anchor. The noise texture size sent to the shader is a literal 128, and the GPU geometry arrays are sized with a literal 4096 that is kept separate from the trail's segment cap. I want the names to say what the values are, and each size to come from one source. Then changing the noise texture or the segment cap cannot leave stale numbers behind. Rendering must stay exactly the same.

When a node is recorded, the push direction is rotated into the body frame with `inv` and stored as `jetDir`, or set to zero when there is no push. The local holding it is called `motionRate`, but it is a unit direction, not a rate. When the head is linked to the body, `anchorProbe` is the head's last point relative to the anchor, and it is also passed as the far end of the link capsule. In the flame-light setup, `body0` is the newest stored node and `anchor0` is where the engine light sits. That is the newest node by default, or the first head's nozzle point if a head with points exists. None of these names says what the value is. So I'll rename them `bodyDirection`, `headEnd`, `newest` and `flameAt`. These are purely local, and every use sits in the same block, so the rename changes no behaviour.

In the node displacement, the line `d = (Vector3)n.jetDir * (float)(n.jet.Travel(age) * n.jetPush)` casts the product to float. `jetPush` is a float. The cast only does anything if `Travel` returns a wider type. Before I drop it, I'll check `Travel`'s return type. If it is float, the cast is noise and removing it leaves the arithmetic the same. If it is double, the line won't compile without the cast, so the cast has to stay.

The real risk is in the literals. `_TrNoiseMip` sends 128 as its second component. That is presumably the noise texture's size, which the shader uses to pick a mip. If anyone changes the noise texture resolution, this number silently goes wrong and the mip choice is off. I'd rather read the size from `ShaderCache`, which already owns the noise (it reports `NoiseMipsOk`). If it doesn't yet expose the size, it needs to. I'll keep the value equal to today's texture so the uniform doesn't change. Whether it is read from the texture or stored as a constant there, I'll check that it matches what the shader samples.

The geometry buffer has the same problem. It allocates its segment, motion, chunk and block arrays for 4096 segments. Meanwhile the link code in this file skips a head whenever `geometry.Count + h.n > MaxSegments`. `Add` itself does not check bounds, so the only thing preventing an out-of-range write is that `MaxSegments` and the literal 4096 happen to agree. I'll size those arrays from `CapsuleTrail.MaxSegments` and update the summary comment to match, so the cap and the storage can't drift apart. One detail: chunks and blocks use integer division by `FanOut` and `FanOut * FanOut`. If the cap ever stops being a multiple of those, the division rounds down and the last partial chunk or block would get no slot. That holds today as long as the cap is a clean multiple. I'll note it rather than change the rounding now.

I'm not adding a runtime bounds check in `Add`. It is on a per-segment hot path, and the callers already gate on `MaxSegments`. Keeping one authoritative constant is the fix that closes the drift.

For testing, the trail's appearance should not change at all: same jet displacement, same link capsules, same flame position, radius and intensity, same noise mip. A trail dump taken with `TrailDump.Collecting` before and after the change should match segment for segment, including the "link" records that now use `headEnd`. A check that the geometry arrays' lengths equal `MaxSegments` times their per-segment factors would catch a future mismatch. So would a check that the noise-size value equals the actual texture width.